Platform bevel strips in loaded levels show their texture stretched vertically. The texture is 16 px high and its lowest eighth is cut away, so the visible image is distorted. The strips should show that texture at its natural proportions, and a level-loading test should guard this.

Each platform's PlatformRenderer places bevel/emboss strips under bevelEmbossParent, one MeshFilter per strip. Today the strip geometry and its UVs do not agree. The texture is 16 px high and the lowest eighth is bitten off, so a strip should sample the texture from v = 0.125 upward, and its height should match the part of the image that is actually used. Otherwise the image gets stretched. I plan to fix the UV start or the mesh height in the renderer. I should not rescale the texture, which would probably affect other users of it.

For the test, I am extending the existing LevelDataReader test. After the level loads, I walk every MeshFilter under platform a's bevelEmbossParent. For each strip, vertices[2].y minus vertices[0].y must equal 0.14, and uv[0].y must equal 0.125, both to five decimals. This assumes the vertex ordering puts the top edge at index 2, and I still need to confirm that against the mesh builder. Checking every strip catches any strip that was built differently.